Inbound barcode processing in the WMS repository has three problems. First, it throws when a scanned item has no box information attached. Second, when matching scanned barcodes to source bills, items from different bills or suppliers that share a source form and bill number get mixed into the same group. Third, when a barcode line is split across several source entries, each split line keeps the original secondary-unit quantity, which inflates secondary quantities. We want box-less items to pass through, grouping to respect bill and supplier, and split lines to stop carrying a copied secondary quantity.

Right now, when a scanned item carries a stock status, the code copies that status onto each box entry, and either way it then adds `o.FBOXINFO` straight into `barcodeEntry2`. If a barcode has no box list, `FBOXINFO` is null and `AddRange` throws, so the whole submission fails. The smallest fix is to skip the `AddRange` when the list is null. I don't want to put an empty list in its place, because the code before it may treat an empty list and a missing one differently. That earlier code still needs a look to confirm it doesn't reach into `FBOXINFO` without a guard.

The second problem is in the allocation loop. `barList` is pulled from `myInBillList` by `FSRCFORMID`, `FSRCBILLNO` and `FMATERIALID` only. The outer grouping key `sub.Key`, however, also carries `FID` and `FSUPPLYID`. Lines under the same source bill number but a different `FID` or supplier therefore get pulled into every group that shares the number. They are then allocated against `hisList` more than once, or against the wrong supplier. I'll add `o.FID == sub.Key.FID && o.FSUPPLYID == sub.Key.FSUPPLYID` to the filter so it matches the grouping exactly. I'm using `==` because those are probably value-type ids, which avoids null issues with `Equals`. If they turn out to be strings, `==` still compares by value.

The third problem is in the three places where a line is split across `hisList` entries. The code deep-copies `myItem`, sets `FBASEQTY` to the partial quantity and recomputes `FQTY` with `GetMaterQty2`, but `FSECUNITQTY` is inherited unchanged. Every split piece then claims the full secondary quantity. Recomputing it proportionally would need a secondary-unit conversion I don't have at this point. So I'll zero `FSECUNITQTY` on each split copy in all three branches: the two `tempQty` branches and the `remainQty` branch. The unsplit path keeps its original value. Downstream consumers should tolerate a zero secondary quantity, but whether anything recomputes or validates it later still needs a check.

Tests should cover these cases:
- An inbound item with a null `FBOXINFO` processes without exception.
- Two bills with the same `FSRCFORMID` and `FSRCBILLNO` but a different `FID` or `FSUPPLYID` are allocated independently, with no cross-counting.
- A barcode quantity spanning several source entries produces split lines whose base and unit quantities sum to the original and whose `FSECUNITQTY` is zero.